When an export fails with an unexpected error (anything other than the access or I/O problems already handled), the failure is only written to the debug log. The user gets no message and may think the export worked, even though the file could be missing or partly written. The user should be told.

In the export routine, the save dialog runs inside a loop. Access and I/O errors already get handling that offers the dialog again or lets the user cancel. Every other exception falls into the general catch, which only writes ex.Message and the stack trace to DebugLog. The finally block then closes the writer, and the user has no sign that anything went wrong, even though the file may be left partly written.

The smallest fix is to keep the logging and also show a MessageBox in that general catch. It should name filePath and include ex.Message, with only an OK button and the Hand icon. I don't want a retry option here because a general fault probably won't go away if the user tries again, and that retry path already exists for the access and I/O cases. The catch still runs before finally, so the writer still gets closed. I'll also update the comment above the loop so it no longer says other exceptions are only logged.

A test should force a non-I/O exception during the write. It should check that the error box appears with the path and the message, and that the writer is still closed.